The help detail control names the previous and next help lookups `Info` and `nInfo`. The names say nothing about what each variable holds, and `Info` is capitalised like a type. Readers have to trace back to the `Article` calls to tell the two apart. The locals should be renamed so their purpose is plain, with the page's behaviour left exactly as it is.

When a help item loads, the control calls `Article.GetFrontHelp(helpId, help.CategoryId)` and stores the result in `Info`. It then calls `Article.GetNextHelp` with the same arguments and stores that in `nInfo`. Each result is checked for null and for a positive `HelpId`. If it passes, the matching button is shown with the item's `Title`, its label is shown, and the id goes into `ViewState["Front"]` or `ViewState["Next"]`. Otherwise the else branch takes over and at least hides the label. The names give no hint which neighbour is which. The front/next meaning sits only in the method called and in the button, label and ViewState names. I'll rename them to `frontHelp` and `nextHelp`, which match the existing button, label and ViewState naming. Other controls in the same namespace are getting the same kind of local renames, so this fits in.

This is a rename only. The method calls, the null and `HelpId>0` checks, the ViewState keys and both else branches stay as they are. I'll leave the missing spacing in `HelpId>0` and in the argument lists alone, so the change stays focused. The variables are local to this block, so nothing outside depends on them. I'll check that no other local in the method already uses either new name. Compiling the project confirms the rename. A test could pin down unchanged output: the button text and ViewState id for an item that has neighbours, and hidden controls when a neighbour is missing.